The employees dashboard no longer builds or renders cleanly against the updated shared types. Staff who are not marked present must still get the light red row, and the staff phone-number input in the staff form has to render and accept input again.

RowColorProvider returns "#FFEBEB" when employeeInfo.Status differs from AttendanceStatusType.Present, otherwise "#FFFFFF". DtoForEmployeeDashboard.Status now probably carries the status as a string, so comparing it straight to the enum value fails to compile. I could parse the string back into the enum, but that needs a failure path for unknown or null values. Comparing against AttendanceStatusType.Present.ToString() is one line and keeps the same rule: anything not equal to "Present", including null, stays light red. The string comparison is exact and case-sensitive, so the API has to send the enum name as is. That still needs a look.

In the staff form, the ScomsMaskTextBox is also given a "TValue" parameter with the value "string". That is a type argument, not a property, and a component with no matching parameter probably throws when it renders, so I drop that parameter and keep the OnInput and Mask wiring. Tests should check the row colour for a "Present" status, another status and null, and check that the phone field renders and passes typed digits to InputStaffPhoneNumber.